The remarks on this module's keyword class, and comments across several other modules, still point readers to partial class files by numeric suffix, such as QueryClosure.3, RuleClosure.6 or AssertSpecialForm.3/.4. Those partial files now carry descriptive names, so the numbered references no longer lead anywhere and a reader cannot find the code a remark cites. Every cross-reference should name the partial file as it is now called, with the cited line numbers kept. Code behaviour must not change. The comments only need to stay a usable map of where each keyword is used.

The remarks block above the keyword fields explains each name by pointing at the rule code that uses it. It does this with references like "QueryClosure.12 119-123", "ConditionalClosure.3" or "…gjfme_efdmbsbujpot… AssertSpecialForm.3/.4". The summary on TypeHandleName, OtherKeyword and NegatedKeyword does the same with "QueryClosure.6 ExecuteQueryChain". Each numeric suffix names a partial class file. Those files now have descriptive names, for example CaseOrNotLetForms, InitialQueries, ModifiersAndImplements and QueryChainAndFilters, so the numbers point at files that no longer exist under those names.

The fix stays inside comments. I replace each numeric suffix with the partial file's current name and keep the line ranges that follow, such as "QueryClosure.ModifiersAndImplements 366-393". My understanding is that the files were renamed, not split or reordered, so the line numbers should still hold. I will spot-check a few, like ModifiersAndImplements 358 and InitialQueries 119-123, to make sure the cited forms are still there. I could have dropped the line numbers or swapped file references for method names. That would make this a rewrite of the remarks rather than a correction, and it would lose detail that still helps.

The main trap is that the same suffix means different files in different modules. RuleClosure.6 in the method declaration rules becomes ModifierMarkerMatchers. In AwtEventHandling, the same RuleClosure.6 becomes ListenerFormMatchers. RuleClosure.4 becomes EvaluateConditionalAndRuleBody in the method module. A blind text replace across the project would therefore put wrong names in. Each reference has to be resolved against the module it cites. The cited module is sometimes spelled out in the comment (…nfuipe_efdmbsbujpo…, …gjfme_efdmbsbujpot…) and otherwise is the comment's own. Paired forms like "QueryClosure.8/.9" or "RuleClosure3.7/3.8" need both halves expanded, here as ClauseListEvaluators/AndOrNotRuleSet and RunAllSolutions/SetGetPropertyForms.

Some things are not partial-file suffixes and must be left alone. Plain "QueryClosure 538" or "RuleClosure 214" refer to the main file by line. QueryClosure2 and QueryClosure5 are separate classes, so their digits belong to the class name. References to QueryClosure.16 and QueryClosure.16/.17 probably stay numeric, because I have no descriptive name for those files. I should confirm whether they were renamed too. The same goes for the shorthand "as 3.8 does" in the method declaration module, which has no class prefix and is easy to miss.

Other files have to change in step. These are the method declaration rules and their modifier-matching helpers, the class declaration installer's comment on the members between inner classes and instance blocks, the AWT event handling installer's listener comment, and the method declaration map installer's notes on NotMapArrow, OldParamsArrow and NewDeclArrow. Each gets the same per-module substitution. After editing, I will search the tree for the pattern of a closure class name followed by a dot and digits. Every hit should either be deliberate or be fixed.

No behaviour changes, so the existing tests should pass untouched and no new behavioural test is needed. The useful check is on the documentation itself. Every "ClassName.Suffix" reference in these comments should name a file that exists in the cited module. A small script or test that resolves each such reference to a partial file would catch this kind of drift the next time files are renamed, but I am not planning to add one here.